When the machine's culture uses a decimal comma, such as German, placing a limit order with price "4.00" reads the price as 400. A buy at that limit fills right away instead of resting. Limit prices should parse the same way whatever the culture is, and a test should cover this.

mMouthBrokerOrderPlace takes the limit price as a string and turns it into dLmtPrice with Convert.ToDouble(sOrderLimitPrice). That call uses the thread's current culture. Under de-DE the dot is a group separator, so "4.00" becomes 400. The order then goes to the broker far above market and fills, when it should stay Submitted. Callers always send a dot, so I'll parse with CultureInfo.InvariantCulture. I won't try to rewrite the input strings or switch the whole process to one culture. The quantity and order id go through Convert.ToInt32 and have no decimal separator, so they probably don't matter here. It's still worth checking other price parses in the Mouth code for the same issue.

In the existing place/cancel test, I'll set the thread culture to de-DE only around the mMouthBrokerOrderPlace call and restore it right after. I'll hold the result in sPlaced before asserting, so a failing assert can't leave the culture changed. The test then checks that the order is stored as Submitted and can be cancelled. An order that filled at 400 would break that.